When cutting parameters are synced from one card to the other, the two cards end up tied together. After a sync, editing a parameter on the source card silently changes the target card as well. Each card should keep its own copied values after a sync, so later edits on one card leave the other card untouched.

Today the sync handler assigns fcMarkClass[0].jmcCutParamList straight into fcMarkClass[1], or the reverse when iCardNum is not 0. It then writes the target card's file through an XMLHelper opened on that card's jmcPPPath. The file written is correct, but the assignment copies only the reference. Both cards now share one list and the same parameter objects, so a later edit such as changing a speed on card 0 also shows up in card 1's in-memory FSpeedM. I'll replace the assignment with a deep copy through Tools.DeepClone. A shallow list copy wouldn't help, because the elements themselves would still be shared. Both branches need it.

A sibling panel does the same sync around line 798. It should get the same fix, with its comment updated. A test should change a value, sync, check that card 1 got it, then edit card 0 again. Card 1 should still hold the synced value.